The time picker control's event handlers and helpers are hard to read. Nearly every branch first stores its test in a throwaway local named flag, flag2, flag3 and so on, and then tests that local on the next line. In the deeply nested key handlers this makes it hard to see which key or value leads to which action. I want the conditions written where they are tested, so the logic reads directly. The control must behave exactly as it does now: same keys, same wraparound, same digit entry, same focus moves. The sibling time-span control should get the same cleanup.

Right now every decision in this control is split into two steps. A local such as flag, flag2 or up to flag9 is assigned a comparison and then used once, in the if on the next line. This happens in btnDown_Click and btnUp_Click, which dispatch on the focused box's name; in txt_MouseWheel's test of e.Delta; in txtHours_KeyDown, txtMinutes_PreviewKeyDown and txtAmPm_PreviewKeyDown; in ChangeHours, ChangeMinutes, ToggleAmPm and KeyToString. None of these locals is read a second time, and their names say nothing about what they hold.

The cost is readability. In the hours handler the nesting reaches seven levels: Down, Up, Right, numeric, isSecond, and then whether the combined two digits go over 12 and whether the key is "0". Each level carries its own extra line whose meaning you have to look up. The rule that only Tab passes through and every other key sets e.Handled is also behind a flag, even though it matters most for understanding the control.

My plan is to put each comparison straight into its if and drop the local. Each flag is computed right before its if and has no side effects that could be reordered, so inlining keeps evaluation order and results the same. That includes the combined Down-or-Up test in txtAmPm_PreviewKeyDown, where the || still short-circuits in the same place. In KeyToString the first flag is assigned before result is declared. Moving the range test into the if just drops that line. The D0–D9 and NumPad0–NumPad9 ranges and the checked subtraction stay as they are.

I am holding back on larger rewrites the code invites. I could flatten the else { if } nesting into else-if chains, turn the key dispatch into a switch, or replace Operators.CompareString with plain string equality. All of these would be nicer, but each does more than remove noise. CompareString's handling of null and empty strings may not match == exactly, and changing the branch structure makes the change harder to check by eye. I keep the nesting and the comparison calls as they are, so every edited line is visibly the same condition moved up by one line. The comments on the digit-entry rules, like "1" then "5" restarting at 5 and "7" then "5" restarting at "05", stay next to the branches they describe.

The time-span control has the same pattern in its TimeSpanValue getter, its up/down buttons (hours, minutes, seconds), its wheel handler and its key handlers. I'll apply the same inlining there so the two controls stay consistent. I should also check whether any other control in this namespace still uses the flag pattern.

Because the aim is no change in behaviour, tests should pin down what exists now. Hours wrap from 12 up to 1 and from 1 down to 12. Minutes wrap from 59 to 00 and from 00 to 59, and values under 10 are zero-padded. Typing "1" then "2" in hours gives 12, "1" then "5" gives 5, and a lone "0" is ignored. In minutes, "7" then "5" gives 05 and "5" then "3" gives 53. Up and Down toggle AM/PM. Left and Right move focus between the boxes. A positive wheel delta acts like the up button. Tab is the only key left unhandled. Number-row and numpad digits both map to the same digit string.